The two terminal network methods in the Bio server service put the SDK call's result into a throwaway local and then return it. The wider service code is being tidied the same way. These methods should return the SDK result directly, with no change in behaviour.

Right now GeTerminalNetworkInfo puts the result of Network_Bio9000_SDK.Instance.GeTerminalNetworkInfo(mac) into networkInfo and returns it. SetTerminalNetworkInfo does the same with a local named success. Neither local is checked, logged or changed before the return, so each is just noise. I am cleaning up the same pattern elsewhere in the service, in the snapshot path builder, the terminal delete and the license info method. These two methods should match that.

I will make each method return the SDK call expression directly. The signatures stay the same, and so do the odd GeTerminalNetworkInfo spelling and the parameter list, because callers depend on them. Fixing the name belongs in a separate change. Exceptions from the SDK still reach the caller as before, and there is no null handling to keep. Any existing tests only need to confirm that these methods still pass the SDK's return value through unchanged. No other code has to change for this.